Research doesn't work end to end. Researching from the academy's land never refreshes the technology tree or the tech details, and the academy's timer bar never signals finish or reset to the rest of the game. Starting research, speeding it up and seeing the tech's level rise should all work.

In the EventType constants, TimeBarFinish, TimeBarReset and UpCityTech are bare integers (2609, 2610, 2611). The core raises its time-bar and tech-panel notifications under ECoreEventType IDs, so anything listening on these local numbers probably never hears them. The academy bar finishing, the bar resetting and the tech panel update all go unheard. The neighbouring constants, such as SetAlert, UnlockLandEnd and UserLevelChanged, already alias ECoreEventType values. So I'll do the same here: TimeBarFinish becomes EID_FinishedTimeBar, TimeBarReset becomes EID_OnBarFinished and UpCityTech becomes EID_UpdateTechPanel. Mapping at each send or listen site instead would scatter the fix.

The same mismatch shows up in the other event tables and has to be fixed together. In UIEventType that is CityDevelopTimeChange and FinishQueueBar. In EventID it is On_Updata_ResearchInfo and On_Updata_ResearchView, and in Events it is DevelopUpgrade and UpdateTechInfo. These now share a few core IDs, so one raise reaches every listener, and any code that switches over these constants probably needs a look for duplicate cases.

A test should cover the whole flow. It opens the tree from land 4 and checks the levels and the requirement warnings. Then it starts Shipbuilding and checks the Develop bar is busy for 120 seconds. Finally it uses a speed-up item and checks the level goes up.